Each game test class copies the same frame-waiting helper and its own way of failing a test when a script throws. The copies have drifted apart. Some classes capture stderr, and others only watch Debug log lines that start with "EXCEPTION", which can miss what the client library writes to stderr when a reply handler throws. All game tests should fail on anything the scripts throw, in one consistent way, and the helper should live in one place.

DoubleChanceTests and Cards52Tests each swap Console.Error for a StringWriter in the constructor and assert it is empty in Dispose. Triple Chance, Roulette, Spin to Win and the info panel tests instead hook Debug.onLog and keep only lines that start with "EXCEPTION". Those four probably miss exceptions from the Sfs2X replacement's reply dispatch, since that writes to stderr rather than through Debug. Every class also defines its own static Wait over Engine.RunUntil with realSeconds * 20, with a default of 15 s or 20 s.

I'll move the stderr capture into an abstract FailsOnThrow base that implements IDisposable. DoubleChanceTests and the other classes will inherit from it. A base class fits better than a helper object because xUnit already calls Dispose per test, so each class only changes its base type. Wait will become a public static on Client, defaulting to 15 s. DoubleChanceTests already has `using static Client`, so its calls resolve without change. The two classes that need 20 s will keep a thin one-argument Wait that forwards 20.

Switching the Debug-hook classes to stderr is stricter. They probably start failing on any stderr output, not only on exceptions, so they need a run to confirm they stay clean. Even though the base captures stderr per test, one test's output can leak into another's, since Console.Error is shared by the whole process. A test should pin down that a handler throwing during reply dispatch fails the test that caused it.